The generated interop wrappers do not agree on how they name the native library in their LibraryImport attributes. CoreNMEASatelliteInfo uses DynamicLibraryInfo.LibName, while other wrappers use Interop.ImportDllName, Interop.DllName or a hard-coded file name. This makes the library reference hard to change in one place and lets wrappers drift apart. Every native import in CoreNMEASatelliteInfo should resolve the native library through the same shared reference that the rest of the wrappers are moving to.

CoreNMEASatelliteInfo currently declares seven LibraryImport entry points: destroy, getAzimuth, getElevation, getId, getInUse, getSNR and getSystem. Each one names its library through DynamicLibraryInfo.LibName. Sibling wrappers are being moved to Interop.Dll. CoreRelatedFeatureQueryResult comes from Interop.ImportDllName and CoreField from Interop.DllName, and newly added imports in CoreRelatedQueryParameters, CoreRasterSublayerSource and CoreHorizontalVerticalTransformationStep already use Interop.Dll. Leaving this class on its own constant would keep a second source of truth for the library name. That constant could silently diverge when the versioned library name changes.

The fix only swaps the attribute argument on each declaration to Interop.Dll. The signatures, the nint handle types and the return types (double, int, sbyte, CoreNMEAGNSSSystem) stay as they are, so marshalling is unaffected. I am not adding a fallback or an alias that keeps DynamicLibraryInfo.LibName alive. The point is a single constant. Whether DynamicLibraryInfo can then be removed depends on other callers, and that still needs a look. Interop.Dll has to be a compile-time constant string, since attribute arguments require one. Other wrappers already use it in LibraryImport, so that holds. The Portal wrapper still hard-codes a literal library name and probably should get the same treatment separately.

A test should check that each wrapper's native imports bind to the expected library. One way is to resolve an export, for example CoreRT_NMEASatelliteInfo_getId, on a real instance and confirm it does not throw DllNotFoundException or EntryPointNotFoundException. The build also has to succeed under the LibraryImport source generator.